On the search-address-on-map screen, moving the map quickly can leave the wrong address in the field. Each camera stop starts a reverse-geocode lookup, and whichever lookup answers last wins. If the map is panned away and straight back, and the first lookup is slow, its reply lands after the newer one and overwrites it. The pin then sits on one place while the label names another. The shown address, and whether confirm is enabled, should always match where the map is centred now, not the order in which the server happens to answer.

Today the map view model keeps `_gymPosition` as the current centre. The camera-change handler sets it to the new target and then awaits `GetAddressFromLocation`. Whatever comes back is written to `GymAddress`, with an empty result falling back to `Strings.PinPoint`. The my-location path does the same from its own position, but without the `Strings.PinPoint` fallback. The other view model's void lookup writes `GymAddress` and sets `ShowActionConfirm` back to true, both in `OnComplete` and in `OnError`. None of these paths checks whether the lookup still belongs to the current centre.

That is the cause. The requests run concurrently and nothing orders their replies, so a stale reply can overwrite a fresh one. In the void variant a stale error can even replace a good address with the lat/lng fallback text and turn confirm back on while a newer lookup is still pending.

I could cancel the earlier request or number each lookup with a sequence counter. But `_gymPosition` is already the single source of truth for the centre, so the simplest guard is to compare it, once the reply arrives, with the position this lookup was made for, and drop the reply if they differ. In the camera handler that means checking against `e.Position.Target`. In the my-location method I read the coordinates from `MyLocation`, which is set from `_gymPosition` just before the await, and write only if `_gymPosition` still equals `MyLocation`. In the void lookup the two callbacks compare against `new Position(lat, lng)`. When a stale error or completion is dropped, `ShowActionConfirm` stays false, and that is correct because the newer lookup will set it.

Edge cases. Panning back to exactly the same centre means the stale reply and the fresh one describe the same spot, so letting either through is harmless. Position equality is exact, which works here because the stored value and the compared value come from the same source. I still need to check that `Position.Equals` compares by value rather than by reference; I expect value equality but want to confirm it.

For the test, I want the race to happen reliably. I'll put a small HTTP proxy in front of the backend: it swaps `NetStore.Current.Http` to point at itself, forwards every request, and holds back only the first `GetAddress` reply by 800 ms. Inside that scope the test moves the camera to Landmark 81 and immediately back to Bến Thành, then waits long enough for the late reply to arrive. It asserts the address still starts with "Chợ Bến Thành". Disposing the proxy restores the backend URL and stops the listener, so the my-location steps that follow run normally.